Loading the FMGGOSA cuasifaltante and price data should only create and fill the table for the data being loaded. Today it also creates side tables for the per-key survey flow, including a price pre-survey entity that is being dropped from the model. The load should no longer depend on those extra tables, so the loader, the entity model and the per-key survey step stay consistent and the project still builds.

Right now `CargarTablaFMGGOSAAsync<T>` takes a `params Type[] tablasRelacionadas`. Inside one `Task.Run`, on a connection from `contexto.CreateSyncDB()`, it calls `CreateTable<T>()`, then `CreateTable` for each related type, then `InsertAll`. The cuasifaltante loader passes `typeof(EntidadRelevaCuasifaltanteCategoria)`. The price loader passes `typeof(EntidadPreRelevaPrecio)` and `typeof(EntidadClave)`. `EntidadPreRelevaPrecio` is being removed from the entities, so the price loader cannot keep naming it. With that gone, the related-tables parameter has no real purpose. I am dropping it and going back to a helper that creates only the table of `T` and inserts the rows, with errors still reaching whoever awaits the load. I could keep the parameter and just drop the one type, but that leaves a mechanism the per-key survey code no longer relies on.

Related changes go with this. In the per-key survey loop, the `Get*Async`/`SetEstado*Async` calls go back to `cargarEnt*` and `Completa*` (`cargarEntCuasifaltante`, `CompletaDatosCuasifaltantes`, `CompletaPrecio` and the rest). Those helpers still need a look to confirm they exist with matching signatures. `CapturadoCuasifaltante` also loses its default of "0", so new rows start as null. Anything that compares it to "0" needs checking. The other risk is that `EntidadRelevaCuasifaltanteCategoria` and `EntidadClave` may now never get created, and queries would then fail with a missing table. I should check where else those tables get created. A test should load each FMGGOSA set into an empty database and confirm that only the target table exists and that all rows are inserted.